The time-sync handshake code in Supervisor calls NetManager's timestamp accessor as GetTime, and so do the network workers and the ride recorder. NetManager exposes that accessor as getTime, so these call sites need to match it. Otherwise the handshake, keep-alive timing and recording offsets fail to compile.

In TimeSyncHandShakeOneTime, Supervisor stamps the outgoing SyncTimeMsg with NetManager.GetTime() and sets serverTime to -1. When the reply comes back, it takes NetManager.GetTime() again as tmpLocal and subtracts the echoed localTime to get a delay, which it compares against NetworkInfo.delay. The accessor name these call sites use, GetTime, has to match what NetManager provides, which is getTime. I'm changing only the name. The arithmetic, the -1 sentinel and the comparison stay exactly as they are.

Changing only this file won't do it. The same stale name is used in TCPRecvWorker's receive_time, in SenderWorker's lastSendTime, the 4098 stamp and the delayMs computation, and in LanveviaRecorder's Timestampoffset and OnDestroy offset. I'll update all of those together. I should also check the rest of the project for any remaining GetTime callers. The recorder is also being moved off BLEBridge to GameController.manager at the same time, so it needs to compile against those members as well. The real check here is that the build succeeds. Beyond that, a sync round trip should still produce a non-negative delay.